The words for a move's relative file (右/左/直), vertical motion (上/引/寄) and action (成/不成/打) are built by identical ternary chains in two places: the kifu-style text of a literal move, and the sound manager that reads moves aloud. If one copy gets changed or fixed, the other can quietly drift, so that the spoken words no longer match the written move. These words should be defined once, and both the text output and the speech should stay exactly as they are now.

Right now LiteralMove.ToString appends the piece name and then three nested conditionals that turn RelFileType, RankMoveType and ActionType into 右/左/直, 上/引/寄 and 成/不成/打. Each falls back to an empty string when no case matches. SoundManager repeats the same three conditionals through `move.` to build its list of words, which it then maps to sound files. The mappings are identical today, but nothing holds them together.

I'm adding three internal read-only properties on LiteralMove, RelFileText, RankMoveText and ActionText. ToString appends them in order, and SoundManager adds all three in one AddRange. I chose properties on the move over a static helper that takes enums, because both callers already have a LiteralMove and the words depend only on its state. Internal keeps them out of the public API. This is probably fine because SoundManager can reach them, but I need to check that it sits in the same assembly or has InternalsVisibleTo.

The empty-string fallbacks have to stay. ToString relies on them to add nothing, and SoundManager already drops zero-length words before it looks up paths. Output should not change at all. A test should check ToString for a move with each relative file, each vertical move and each action, including the None cases and 不成. It should also check that the three properties return exactly the strings ToString puts between the piece name and the source square.